The wave controller that drives level waves is harder to read than it should be. A freshly instantiated wave object is called `myMonsterClone`, even though it is a wave and not a monster. The short name `eb` is used in one place for a single leftover preview enemy and in another for a whole array of row enemies. Boolean checks are written as `true == X` or `false == X`. I want the file to read clearly, with the same naming style as the wave-group controller, and with exactly the same game behaviour.

Right now the setup loop loads the `Prefabs/Wave/WaveOne` prefab, instantiates it, stores it in `Waves[i]` and takes its `WaveOneController`. The local holding that object is called `myMonsterClone`, which suggests an enemy rather than a wave. In `FixedUpdate`, the name `eb` means two different things. In the preview cleanup it is the loop variable over objects tagged `ShowEnemys`. In the field-clear check it is the `GameObject[]` returned for each `EnemyRow_` tag, and its elements are called `g`. Every condition on `GameData._PlayerPause`, `GameData._StartWar`, `WaveOneFinished[i]`, `Finished`, `AllCleared` and `ChangeWave` is written as an explicit comparison against a boolean literal. None of this is a bug. It just makes the win and advance conditions tiring to read, and those are the lines people actually need to reason about.

The cause is plain naming drift, so the fix is renames plus direct boolean tests, and nothing more. I will call the wave object `waveObj`, the preview loop variable `oldEnemy`, the per-row array `rowEnemies` and its elements `enemy`. Conditions become `if(GameData._PlayerPause)`, `!GameData._StartWar`, `!WaveOneFinished[i]`, and `Finished && AllCleared` for the win check. The wave-advance check becomes `AllCleared && ChangeWave && !Finished && CurWaveID < WaveCount - 1`. I am deliberately not restructuring the loops, the `RunOnce`/`RunOnce01` flags or the coroutine start, and I am not renaming public fields like `Waves` or `WaveOneFinished`. Other scripts or serialized scene data may depend on those names, and mixing behavioural edits into a rename pass would make review much harder.

Edge cases are about equivalence. `true == X` and `X` behave the same only when X is a plain `bool`. If any of these `GameData` members were a nullable bool, the shorter form would stop compiling. So I need to confirm their declared types, and the compiler will flag it if I am wrong. The new local names must not shadow any field. In particular I should check there is no member called `enemy` or `waveObj` on this class. The counter `i` in the finished-check loop is declared elsewhere and stays as it is.

The wave-group controller should get the same treatment so the two files match. There `tempData` becomes `waveData`, `num` becomes `groupCount` and `tempWED` becomes `enemyData`. Its pause, start-war and started checks drop the literal comparisons too, including turning `true != GameData._StartWar` into a plain negation. Its comments about `ID` indexing `WaveDList` and groups staying disabled until the wave starts remain accurate, so they stay.

A test should pin down that behaviour is unchanged. Pausing should still freeze the controller. Before the battle only wave 0 should run. Starting the war should destroy every leftover `ShowEnemys` object. `GameData._Win` should be set only when every wave is finished and no non-Pupa enemy remains in rows 1 through 5. The next wave should start only when the field is clear, `ChangeWave` is raised and the current wave is not the last one. Playing one level through both before and after the edit, and comparing wave timing and the win trigger, should cover it.